The item-locking code in the Chromeleon data layer no longer fits the current data-access API. Filter expressions and insert command text now take one more argument than this file passes. The file also imports a namespace it does not need. It should compile against the API again, and lock acquisition and lock-row inserts must behave exactly as they do today.

Lock acquisition builds one statement per item id. It formats AcquireUpdateLockFormat with the qualified item table name and the text of a ColumnEqualsValueExpression on ItemIdColumn, then executes it with that expression's command parameters. The lock-row insert builds text for LockPathColumn and LockTransactionIdColumn through CreateInsertCommandText, wraps it with WrapStatement, and executes it with the column/value pairs. Both helpers now take a trailing integer, probably a starting index for parameter naming. Other call sites are being moved to pass 0 explicitly, both ColumnEqualsValueExpression and ColumnOperatorInExpression, so I pass 0 here too. I don't add back an overload with a default value. An explicit argument keeps every caller on one convention and makes the choice visible at each call. The Mivotor.FrameworkExtensions import appears to be unused, so I drop it.

Passing 0 is fine here because each statement is self-contained. One filter expression makes one lock statement, and one insert statement carries only its own columns. If the index does control parameter names, nothing in these statements can collide. That would change if several expressions were ever combined into one command; each would then need a distinct index. A test should check that acquiring locks for several ids still runs one statement per id with a single id parameter. It should also check that the insert's parameter placeholders still match the keys in columnValuePairs.